When the runtime's message-pumping wait is in progress, any close, quit or end-session request that arrives on the thread's queue is taken out and silently thrown away. If a user closes a window, the system asks the session to end, or code calls for the thread to quit during such a wait, that request is lost and the application never reacts to it. These requests should still not be acted on in the middle of the wait, but they must survive it and reach the normal message handling once the wait returns, whether it ended by signal or by timeout.

The wait loop calls a multi-object wait on m_hEvent and returns true when it comes back as zero. Otherwise it checks the timeout, returning false on expiry, and then pumps the queue with PeekMessage and PM_REMOVE. Inside the pump, a switch picks out 0x10 (WM_CLOSE), 0x12 (WM_QUIT) and 0x11 (WM_QUERYENDSESSION) and simply breaks without dispatch. Because they have already been removed from the queue, they are gone. The in-code comment even says so. The choice not to dispatch them mid-wait is sound, since a close or quit handled inside a blocking wait could tear things down underneath the waiter. What is wrong is the loss.

I'll keep the non-dispatch rule but collect those messages in a list local to the wait, and put them back on the queue at both exits, the signalled return and the timeout return. A helper that takes the list and the result keeps those two exits to one line each. WM_QUIT cannot properly be reposted with PostMessage, because the queue treats a quit as a thread flag with an exit code. So for 0x12 I call PostQuitMessage with the held wParam as the exit code, and for the other two I use PostMessage with the original hwnd, message, wParam and lParam. Both need DllImport declarations from user32. Order among the held messages is kept as they arrived. A reposted quit is delivered after other queued messages, which matches normal quit semantics. The parallel wait implementation in the other file has the same flaw and gets the same treatment.

A test should post WM_CLOSE and WM_QUIT to the thread during a wait, let the wait end both by signal and by timeout, and check that afterwards the close is on the queue with its original parameters and that GetMessage returns false with the quit's exit code.